The player controller code is harder to read than it needs to be. A private timer field has a meaningless name that hides that it tracks when the right mouse button went down. Navigation sampling calls pass a bare magic number as the area mask. The controls overlay is reached through a redundant hop to its own game object. This is part of a wider readability pass across the movement and enemy scripts. The aim is clearer names and intent-revealing calls with no change at all to how the player moves, rotates the camera, or toggles the controls panel.

Right now the right-mouse camera drag works like this. On button-down, `temps2` is set to `Time.time` and `rightPressedPoint` to the mouse position. While the button is held and more than 0.15 seconds have passed since that timestamp, the Cinemachine X axis speed goes to 200 and `cameraAngle` follows the horizontal drag. The logic is fine, but `temps2` tells a reader nothing. It already sits next to `middlePressedPoint` and `rightPressedPoint`, so I'll rename it to match that family: a name saying it holds the time the right button was pressed. It's private, so the only uses to update are the assignment and the comparison in the same block. The threshold and comparison stay exactly as they are.

The `NavMesh.SamplePosition` calls pass `-1` as the area mask in three places. One is the keyboard walk-direction sample with radius 2f. The other two are the activity start/end point samples with radius 8. A `-1` mask means "all areas", and Unity names that value `NavMesh.AllAreas`. Switching to the named constant keeps every bit set, so which surfaces the sample can hit doesn't change. Only the intent becomes readable. The radii, the `isOnOffMeshLink` and `meleeAttacking` guards, and the destination assignment stay untouched. The same swap is being made in the enemy script's sampling calls, so the codebase ends up consistent rather than mixing both spellings.

For `controlsImage`, the code calls `.gameObject.activeSelf` and `.gameObject.SetActive` in `Start`-time setup and in the M-key toggle. I want to use `activeSelf` and `SetActive` on the field directly. That only compiles if `controlsImage` is typed as a `GameObject`. If it's currently declared as a UI component such as an `Image`, its declaration has to become `GameObject`. I still need to check the field type. If the type changes, the serialized reference in the scene or prefab needs a look, because Unity may drop or have to re-bind an inspector reference when the field type changes. If it's already a `GameObject`, the `.gameObject` hop is just redundant and removing it is purely cosmetic. Either way the toggle behaves the same. Hiding the panel shows the HUD text child under the main camera, and showing it hides that child.

I considered wrapping the repeated `Camera.main.transform.GetChild(0).transform.GetChild(0)` lookup in a cached reference too. That changes lookup timing and is a bigger refactor, so I'll keep this pass to renames and equivalent substitutions. The other scripts follow the same rule: local and method renames like `gnSc`/`iam`/`ams` and `lastDistance`, with no logic changes.

There's no new behaviour to test, so verification is about sameness. A short right-click under 0.15 seconds still shouldn't rotate the camera, and a held drag should. Keyboard walking and walking to activity endpoints should pick the same navmesh points as before. Pressing M should still toggle the controls panel and the HUD text in opposite states. On startup, the HUD text should still be hidden if the panel begins active. The key thing to confirm in the editor is that the `controlsImage` inspector reference is still assigned after compiling.